The AppCode helpers in SyriFen have a lot of small clutter. Strings that are already strings get `.ToString()` called on them, for example `Assembly.Location` and `Path.GetRandomFileName()`. Several methods and properties put a value into a local variable only to return it on the next line. There is also a typo in a region name ("Databse temporaneo"). None of this changes behaviour, but it makes the utility class noisier to read and maintain, and it sets a poor example for the rest of the code. I want these helpers tidied so they read cleanly, with no change in what they do or return.

In this utility class, the two `DoMsg` overloads store the result of `MessageBox.Show` in a `DialogResult r` and then return `r`. The two connection-string properties build a `strCnn` local and return it. `Path()` calls `.ToString()` on `GetExecutingAssembly().Location`, which is already a string. `DBRandomName` does the same with `System.IO.Path.GetRandomFileName()`. The region label is also misspelled "Databse". None of this is a bug, just noise left over from copy-paste habits.

The fix is to return the expressions directly and drop the redundant `.ToString()` calls. I could have added `using` blocks, `string.Format`, or a connection-string builder while I'm in here. I'm deliberately not doing that. The point is a purely mechanical cleanup whose correctness is obvious by inspection, so the Jet OLEDB strings keep exactly the same text and concatenation order. In `DoMsg`, the `WaitCursor` reset and the `@`→`\r` replacement stay as they are.

One edge case to think about is null. Calling `.ToString()` on a null string would throw, while the bare value passes null through. `Location` and `GetRandomFileName()` don't return null in practice, and `strLocation.IndexOf` would throw on null anyway, so behaviour is effectively unchanged. `DBRandomName` still relies on the random name containing a '.', which it always does.

The same pattern shows up across the other AppCode files, and I'm cleaning it up there in the same pass. That covers the `SQLServer.Text.ToString()` chains and the single-use locals in the data-access builders, and the `stringa` message locals in the Zeta wrappers. It also covers the SMTP settings in `BackExec`, plus renames like `Conn`→`cnnString` and `rs_a`→`oZeta`. The second connection method concatenates `SQLDatabase` rather than `SQLDatabase.Text`, which is probably worth a separate look rather than a silent change here. There isn't much to test, since it's behaviour-preserving. A quick check that `CfgConnectionString` and the catalog connection string produce identical text, that `DBRandomName` still starts with "Temp_" and has no dot, and that `Path()` still resolves the executable folder would pin it down.